The homestead self-test can build a test yard, but it has no common way to run and report its checks. Each section would have to print its own pass or FAIL line and handle its own exceptions. One check that throws should not stop the checks after it. A section with no checks yet must never count as clean. Several checks also need to read the game's own source files and confirm that certain text is present, or that one piece comes before another, with a clear reason printed when it is not. The result should be a failure count where zero means every check passed.

HomesteadSelfTest is a partial class. Right now this part of it ends with the helper that warms the features round a test yard and returns the yard. There is nothing here that sections can share for running a named check, counting failures or looking into source text. The checks are probably spread across other parts of the class, and all of them need the same small pieces. Without a shared set, each one would print and count in its own way.

For running checks I'll follow the shape of FarlandsSelfTest.Check. A named test runs inside a try. If it throws, the exception's type and message are printed and the check counts as a failure. The line "pass" or "FAIL" goes out with the name, and the check returns 0 or 1 so sections can add them up. I could call the Farlands copy, but it sits in another namespace and belongs to that self-test. A private copy here keeps the homestead checks self-contained. Say prints a reason and returns false, so a check can be written as `ok || Say(...)`. Stub prints a FAIL line for a section that has no checks yet and returns 1, so a missing section cannot look like a passing one.

The source checks need to find src/Belnozo. SourceRoot walks up from AppContext.BaseDirectory until it finds Belnozo.slnx. If it never finds it, it falls back to the working folder, and any missing file then throws inside Check and is reported as a failure instead of crashing the run. Read joins the path parts and changes "\r\n" to "\n", so pinned text behaves the same on every platform. Pins stops at the first text that is missing, using ordinal Contains, and prints its reason along with the text it looked for.

Ordered compares the first occurrence of each string. It reports which of the two is missing, or that the second comes first. One thing to watch: it looks for `then` from the start of the text, not from after `first`. The summary has to describe that exactly, or a check could pass for the wrong reason. Between returns an empty string when `from` is missing. When `to` is missing it returns everything from `from` to the end, so a pin inside that slice still gets a chance to match.

The tests I'd want: a throwing check counts as exactly one failure and the next check still prints, a Stub adds one failure, Pins names the first missing text, Ordered reports the missing side and the wrong order, and Between behaves correctly when either marker is absent.